When Windows ends the session while a slow window exit is already running, the system-exit path just joins that slow exit. The slow exit's continuations wait for the UI thread, which is blocked in its capped wait, so the quick teardown never runs in time. The quick teardown should still run, once, even during a slow exit.

Today both ExitAsync and SystemExitAsync go through BeginExit, which keeps a single s_exit task: whichever exit starts first wins, and a later call of either kind gets it back. If a user close has already started SlowExitAsync and then the session-ending path calls SystemExitAsync, it gets the slow task. WindowCloseHook waits on that task on the UI thread with the SessionEndingWait cap. The slow exit's continuations need that same UI thread, so the wait times out and the disconnect and host-pipe close never happen. I'll keep the quick teardown as its own s_systemExit task, started on Task.Run, at most once per process. s_exit is set to it only if no slow exit exists yet, so an ExitAsync asked for afterward joins the quick one.

The test starts a slow exit and then a system exit, and checks three things. The two tasks must differ. Repeating either call must return the same task as before. The system task must finish within a short wait. The comments on both methods and on the close hook also need updating to describe this.